The main form's source no longer compiles against the current helper classes. Its alias directives and one direct call still point at the old helper-class and constants names. It needs to build again with file-list filtering by allowed extensions working exactly as before.

At the top of the file, aliases map Lang to PicView.Lang, Consts to PicView.Constants and Fnc to PicView.Functions. The folder-listing loop calls Functions.IndexOfString directly while also using Fnc.StrMid. The helper class is now PicView.Fnc, so both the alias and the direct call fail to resolve. Constants also appears to be gone; the new FullScreenInfoPos and TextAlign classes in Settings suggest its values now live there. I still need to confirm that Consts is unused in this file.

The Lang alias is redundant because the file sits inside namespace PicView, and other classes such as MAPI call Lang.GetStr without an alias. So I drop it rather than re-point it.

I point Fnc at PicView.Fnc and route IndexOfString through the alias, so every helper call goes through one name.

A build check should confirm this, and the extension filter should still match "|jpg|" for ".JPG" and "||" for files without an extension.